The test where the player throws a spear at the testificate is flaky. The camera pitch is fixed, but the testificate's height relative to the player changes with the void's seed, so the throw sometimes misses. The aim should follow the target, so the test passes whatever the seed.

Right now the test turns the player toward the testificate on the horizontal plane, using the vector `to` from the camera to the center of its collider bounds. It then sets `camRoot`'s local pitch to a fixed -8 degrees. That only works if the target sits at about the height the constant was tuned for. The testificate stands higher or lower depending on the void's seed, so a fixed pitch sometimes sends the spear over or under it. Then the "shot (projectile)" and "stuck in its Head|Body" assertions fail.

I'll work out the pitch from the same `to` vector. Atan2 of -to.y over the horizontal length gives the angle to the collider center, and I subtract 10 degrees more so the arc lands on the body. Because it uses Atan2, a target at any height still gives a sensible angle. The 10-degree lead assumes the distance stays about the same across seeds, which I should check. The assertions themselves stay as they are.